The defaults for the melt base recipe ("Crystal:1,Tin:1") and the melt yield (20) are written into the config bindings as literals. The palette code keeps its own copy, so the two can drift apart. Each default should be defined in one place.

Right now the config binding for MeltBase hardcodes "Crystal:1,Tin:1" and MeltYield hardcodes 20. The palette is the natural owner of what a melt takes and produces, since MeltRecipe already asks Palette for default dyes and calls Palette.Merge. I'll point both bindings at values exposed on Palette, BaseRecipe and MeltYield. Then changing a default means editing one spot and nothing else. This also fits the tidy-up going on elsewhere, such as the picture category now coming from Pieces.PictureCategory instead of a string. Keeping literals with a comment to stay in sync would still leave two sources of truth.

The MeltYield binding keeps its AcceptableValueRange of 1 to 100, tied to StackSize. So Palette.MeltYield has to stay within that range, or BepInEx will clamp the default. Palette needs the two members to exist with the current values, so existing configs and new installs see no change. A test should check that a fresh config's MeltBase equals Palette.BaseRecipe and its MeltYield equals Palette.MeltYield, and that the yield falls inside the accepted range.